When the leaderboard card has room for only one row beside the top rows, the player's own row disappears and the rider behind them shows instead. Also, once the card has been hidden, it can stay invisible when shown again. Both should display correctly.

In the gap case the view takes the first TopRows entries and then fills keep = rows - TopRows slots. The slot window currently ends at ins + 1, capped to the last index, and starts at max(TopRows, end - keep + 1). If keep is 1, start and end are both ins + 1, so the only remaining slot holds the rider behind and the player is dropped. The rider behind should be added only when keep is above 1. Otherwise the window should end at ins, so it holds the player alone. I prefer that to shifting start afterwards, because the existing clamp on start still keeps rows from repeating. A test should check keep of 1 (player only), keep of 2 (player plus the next row), and a player in last place, where the cap to ranked.Count - 1 applies.

In the draw path, Build runs only when the canvas is null or the width has moved by more than 1 px. Otherwise the existing canvas is reused as it is. Something probably disables canvas when the card is hidden, and nothing turns it back on, so I enable it right after the build check. That still needs confirming against where the canvas gets disabled.